For metric designs, the equipment wind forces come out in newtons, because 0.613 V² A gives N. The rest of the design's forces are in kN, so the anchor loads end up about a thousand times too large. The wind forces should be reported in kilonewtons.

The wind calculation sets Wind_Force_V and Wind_Force_N from the velocity pressure times the coefficient times the area. It then copies those values, along with the pressures, into design.Actions. In SI the velocity pressure is in N/m², so the forces come out in N. The design's other forces, such as the weight, are in kN, and the anchor distribution mixes the two. I plan to divide both forces by Constants.MetricKiloFactor() after the vertical and horizontal branches and before they are stored. That leaves the pressures in N/m² and fixes the units once for both branches instead of inside each one. I still need to check that this block only runs for metric designs, or that the factor is 1 in imperial. Otherwise imperial results would shift.

A test should cover the metric twin of the imperial unit: exposure C at 51.41 m/s. It should assert a critical angle of 90, WindForceV of 2.552 kN, WindForceH of 1.725 kN, and the +y anchor Nz worked out by hand. The test should restore the global unit settings in a finally block.